In the asset editor window, the FX rate and FX preview text go stale. If a user changes an asset's currency, the displayed current FX rate and the converted-value preview keep showing the old currency's figures until something else happens to refresh them. Also, when the window reloads or replaces the asset being edited, the government-bond type flags (gilt, inflation-linked gilt, US Treasury, TIPS, and the broader nominal and inflation-linked groupings), the fund id list and the FX display can keep their previous state. The editor should always reflect the asset currently loaded and its current currency.

The window implements INotifyPropertyChanged and has a handler for the asset input's property changes. That handler maps each changed input property to the window-level computed properties that depend on it. For example, CicCode leads to a CicDescription notification, AlternativeCicCode to AlternativeCicDescription, and AssetClass to AssetUsageGuide plus a derived rating refresh. It raises no notification for CurrentFxRate or FxPreviewText when Currency changes. CurrentFxRate and FxPreviewText are probably computed from the input's currency, so the bindings never re-read them and keep showing the old currency.

There is a separate method, further down, that raises a batch of notifications: CicDescription, CanUseLongTermEquity, CreditQualityExplanation and others. It looks like the place that resyncs every derived property after the whole input is swapped or reloaded. That batch leaves out the bond-type booleans IsInflationLinkedGilt, IsNominalGilt, IsUsTreasury, IsUsTips, IsNominalGovernmentBond and IsInflationLinkedGovernmentBond. It also leaves out FundIds and the two FX properties. After a reload, any UI that is shown, hidden or enabled by those flags can therefore reflect the previous asset.

The fix is to follow the file's existing style in both places. In the per-property handler I add a Currency branch that raises CurrentFxRate and FxPreviewText. In the bulk refresh method I append the six bond flags, FundIds and the two FX properties. I could instead raise a single PropertyChanged with an empty name, which WPF treats as "everything changed", but that breaks from how the rest of this class is written. It would also refresh every binding on each call, so explicit names are better.

Before doing this I still need to check what the bond flags actually depend on. If they also hinge on a single input field, such as a subtype or a CIC code, the per-property handler probably needs those notifications too. For now I'm limiting the per-property fix to Currency. I also need to confirm that FxPreviewText doesn't depend on other inputs, such as the amount, that lack notifications. A test should change Currency on the input and assert that PropertyChanged fires for both CurrentFxRate and FxPreviewText. Another should invoke the bulk refresh and assert that each of the nine newly covered property names is raised.